When a mail-settings save fails partway, for example because the connection drops after the first write has gone through, the database version change stays suppressed. The version is never bumped, so other clients listening for settings updates never hear about the writes that did land and keep running on stale settings. The one-off "fix up users" request has the same weakness. Whether a save succeeds or throws, the version change should always be re-enabled once the bracketed writes are over. The error should still reach the caller, and the version should still advance for the writes that completed.

When a client is present, the save path in EncoreClientLibraryWCF calls m_MailSettingsClient.SuppressDBVersionChange() and then a long run of setters: WriteWebServerPort, the POP3/IMAP/SMTP ports, the journaling settings, WriteBlob, the dashboard timeout settings and others. Only at the end does it call EnableDBVersionChange(). The fixup-users path has the same bracket around a single SetFixupUsers(true). Nothing guards the closing call. If any setter throws, say a CommunicationException from a lost connection, the exception unwinds past EnableDBVersionChange and the suppression stays in place.

That is the cause of what we see. Some writes have already been committed, the version is never re-enabled, and listeners such as OnSettingsUpdated on other clients probably never fire. The settings store ends up half-updated and nobody is told. A test needs to check this too: after a failed save, DbVersion has to be higher than it was before.

The fix is to put the setter sequence in a try and call EnableDBVersionChange() in a finally, in both places. I'm choosing finally over catch-and-rethrow. It keeps the exception untouched, needs no exception type chosen, and reads as "always re-enable", which is the intent. I'm also not handling errors per setter. Wrapping each write would hide failures from the caller, and the caller should still see that the save failed. The existing comment about the bracketing is updated to say a throwing setter still re-enables.

Edge cases first. SuppressDBVersionChange stays outside the try. If suppressing itself throws, we never suppressed, so we shouldn't call enable. EnableDBVersionChange can also throw in the finally, most likely if the connection is truly gone. That would replace the original exception. I'm accepting that, because the enable call is the part that matters most, and a failure there is a real failure the caller should see. What happens when enable runs with zero successful writes still needs a look on the service side. Bumping the version with nothing changed is probably harmless, since a reload just reads the same values. The null-client else branches stay as they are.

No other files should need changes in production code, since the bracket pattern is local to these two spots. Any other callers of SuppressDBVersionChange in the library should still be checked for the same unguarded shape.

For the test, a FailingSettingsClient subclass of EncoreMailSettingsClient overrides RestoreConnection. It throws a CommunicationException on a chosen call number, FailAt, which simulates losing the connection partway through a save. The test starts and initialises that client, records DbVersion, and sets SmtpPort. FailAt is set to two calls past the current count so the first write after suppression fails. SaveChanges is called under Record.Exception, so the exception is captured instead of failing the test. The test then asserts that DbVersion has increased and waits for OnSettingsUpdated to fire. That pins down both halves: enable still runs, and subscribers are notified.